The method type enumeration carries old short names (Weighing, Density, Dosing, Formulation) next to the fuller names the GUI actually displays. Having two names for one concept makes the code confusing. Drop the short names and have every switch use the one canonical name for each method type.

The GUI switches on MethodType, for example when choosing content button icons, building the list of available translation keys and picking the specific configuration view model. They match on the short members Weighing, Formulation, Density and Dosing. The enum also assigns explicit values to these: Weighing = 10, Density = 12, Dosing = 13, Formulation = 14, with AdHoc = 11 in between. They are probably leftover aliases next to GeneralWeighing, SimpleFormulation, DensityDetermination and AutomatedDosing, which seem to be already defined earlier in the enum. I want to delete the aliases rather than keep both spellings, so that the compiler flags every remaining use.

In the icon mapping I move each case to its canonical member and keep the same icon names. AdHoc = 11 stays as it is. One thing needs a look before I delete the aliases: the numbers 10, 12, 13 and 14 may be written to stored methods or backups. If they are, loading those files must still map to the right type. This matters most if the canonical members use different values. Every other switch over MethodType in files I have not opened also has to be moved to the canonical names. A test should check that each method type still maps to its expected icon, for example that GeneralWeighing gives "weighing_contentbtn_re" and AutomatedDosing gives "dosing_contentbtn_re".